The two music-cue mediator handlers in the fine-tuning tables view name their first parameter "o". The rest of the codebase uses the standard .NET event handler convention. The name should match that convention so the code reads consistently and style or analyzer checks stop flagging it.

Two handlers subscribe to the mediator's selection events: _musicCuesMediator_SelectedSoftIndexesChanged and _musicCuesMediator_SelectedLoudIndexesChanged. Each takes (object o, MusicSelectionChangedEventArgs e). Each returns early when e.Source is MusicSelectionChangedSource.Table. The soft handler otherwise calls DeselectAllCells. Neither handler reads the first parameter, so renaming it to "sender" changes no behaviour. The parameter name is not part of the delegate signature, so the event subscriptions still compile unchanged.

I am only renaming. I am not discarding the parameter or restructuring the handlers, because the goal is convention, and "sender" is what the EventHandler pattern expects. Other files in this change probably get the same cleanup, and it is worth checking for any remaining "o" handlers nearby. No new test is needed. The existing behaviour is that table-sourced changes are ignored and other sources clear the selection, and any tests covering that should still pass unchanged.